Reloading settings only shows an error when a connection problem occurs. If the settings file exists but cannot be read or applied for another reason, the reload fails with no message box, so the user does not know the configuration was not loaded. A missing file should stay silent and leave the current settings in place. Any other failure should show the same message box and warning log that connection errors get. The WMI call that acts on the target system also leaves its instance collection and selected object undisposed. Those objects should be released on every path.

In OnReload, only ConnectionException gets the message box, which closes the splash first, shows the error and logs GetSettingsLoadFailed. A later catch handles FileNotFoundException and does nothing. The doc comment says other failures are swallowed. That hides real problems, such as an unreadable file or an ApplySettings failure. The connection code is also about to rethrow COMException after clearing its fields, instead of returning quietly. Those errors probably reach this path as plain COM exceptions, not ConnectionException, and would be lost too. So I will widen the handler to catch Exception and keep the same splash-closing and logging body. I prefer this to adding one catch per type, because the user-facing handling is identical whatever the cause.

FileNotFoundException has to stay silent, so its empty catch moves ahead of the general one. C# rejects a catch for a derived type placed after a catch for its base, and the order also keeps a missing file quiet. The doc comment changes to say that a file that cannot be read or applied shows a message box. The cursor reset in the outer structure stays as it is. A test should check three cases: a missing file shows no dialog and leaves settings untouched; a malformed file shows the dialog and logs the warning; and the cursor comes back in both cases.

In the WMI method, only systemClass is disposed in the finally block. The collection from GetInstances and the ManagementObject taken from the enumerator are locals inside the try and are never released. I will hoist both to null-initialised variables before the try and dispose them in the finally, ahead of systemClass, each with a null check. The checks matter because GetInstances or the enumeration can throw first. Also, MoveNext is unchecked, so Current may be null when no instance comes back. A test can make GetMethodParameters or the invoke throw and confirm the cleanup still runs without a secondary exception.